In the dealer colour picker, the list of ticked sound ids is called SDPlayer, and a local copied from its first entry is never read. The names should say what the values hold, and the dead variable should go, so the selection logic reads plainly. Behaviour must not change.

Today the handler sets ImageOpacity2 on the tapped item. It then gathers the SoundID of every entry in vm._ChooseDealerColor whose ImageOpacity2 equals 1 into a list named SDPlayer. When that list is non-empty, it copies SDPlayer[0] into SDPlayerStr, which nothing reads. It then sets vm.SelectedDealerColor from BackColor[0] and invokes DealerColorCommand. The name SDPlayer hides that the list holds ticked ids. So I'll rename it to TickedIds and drop SDPlayerStr, keeping the count check, the BackColor[0] assignment and the command call exactly as they are.

I keep the list rather than switching to Any(), because the change is meant to be a pure rename and cleanup. Similar renames are going into the tournament and cashier views. I should check nothing else in the project refers to SDPlayer. No new test is needed, but an existing one would pin down that ticking a colour still sets SelectedDealerColor and fires DealerColorCommand once.